The forms that use ADO.NET types through the short `Data.` prefix (`Data.DataTable`, `Data.DataRow`, `Data.DataSet`, `Data.DataRowView`) may not compile reliably, because `Data` can probably resolve to another namespace. They should always refer to the standard .NET data types, with no change in behaviour.

In xFEC500110, the accounting branch declares `prodXCta` and `drr` using the partial names `Data.DataTable` and `Data.DataRow`. Those names only work while the compiler maps the `Data` prefix to `System.Data`. If any imported or project namespace also exposes a `Data` segment, the prefix can become ambiguous or point to the wrong namespace, and that probably explains these references. The same pattern shows up in xCUS010010, xFEC500610 and xFEC540011. The fix that carries no risk is to spell out `System.Data` in full. Renaming or aliasing the conflicting namespace would touch far more code and is not needed here.

The logic itself must not change. The `Select` filter still doubles single quotes in `Identificacion`, and the `IsNothing`/`Length > 0` checks stay as they are. I should search the project for any remaining `Data.`-prefixed type references so none are missed. The test is mainly a clean build. Beyond that, a product code containing an apostrophe should still match correctly in `prodXCta.Select`.